The ball spawns a particle effect when it explodes and another at the contact point of every hard hit. These effects are no longer wanted. Hard hits and explosions should stay audible, but the ball should produce no spawned visual effects, and the inspector should stop offering slots for them.

Right now Ball holds a deathEffect prefab and instantiates it at its own position in the explode branch, just before it zeroes the velocity, makes the rigidbody kinematic and calls Hide. BallSounder holds a collisionEffect and instantiates it in Collided at a point that Ball passes in. That point is the first contact point, or transform.position when there are no contacts. I could leave the fields empty in the inspector, since both spawns are already guarded by null checks. But that would keep dead options that someone could fill in again. So I'm removing the fields and the Instantiate calls outright.

With the effect gone, Collided has no use for the point. I'm dropping that parameter, and the contact-point lookup in Ball goes with it. Collided keeps its allowCollisionEffect early return and its sound handling. Any other caller of Collided(Vector3, float) probably needs a look, and so do prefabs or scenes that still hold the removed references. A test should check that hard collisions still reach Collided and that exploding still hides the ball and stops it.